The symbol tracker and lookup types expose single-letter member names such as q, b and a. This makes callers like SearchContext hard to read and review, because nobody can tell what a call does. Meaningful names are wanted across the codebase without any change in behaviour.

Right now SearchContext.Lookup calls GetTracker()?.q(signature, name, strict, (int)options) to get a SymbolLookup. It then fills Overloads from lookup.b(). The throttle check calls current.a() and returns false when that is false. None of these names say what they do. The comment nearby says a failure leaves the throttle state unchanged, which suggests a() is a freshness check. From the call sites, q probably resolves a symbol and b probably returns its overload set.

This is a rename only. I am giving the members descriptive names: LookupSymbol, GetSymbols and IsUpToDate. I am not wrapping them in helpers, because a wrapper would keep the unclear names alive. Every caller has to move in step, including the PathsEqual, Kind and Diagnostics field renames in other files. Any remaining call sites still need a search. The code compiling, plus the existing lookup and throttle tests passing unchanged, is what shows behaviour is the same.